When a file attachment is saved, its HASH_RAPIDE_PJ column gets a full SHA1 of the attachment's bytes, encoded in Base64. It should get the same quick hash the application computes for files elsewhere. Lookups or comparisons by quick hash will then find the attachment and not miss it because the two fingerprints are computed differently.

Today, when blnPiece is set, the attachment insert into PIECE_JOINTE writes the Base64 content in DATA_PIECE. For HASH_RAPIDE_PJ it writes Convert.ToBase64String of SHA1.Create().ComputeHash(octets), a full cryptographic hash of the whole content. The column name says it holds a "quick" hash. GestionDesFichiers.CalculHashRapideFichier exists for that purpose, and the Contenu_Fichier insert now stores a HASH_RAPIDE too. So a full SHA1 here probably never equals the value other code computes, and any match on HASH_RAPIDE_PJ fails. I also considered keeping the SHA1 and changing the readers to match it. That would spread a second definition of "quick hash" through the code, so I call the shared helper with strPathPieceJointe instead.

When blnPiece is false, the value stays Nothing, as before. DATA_PIECE still comes from octets. The helper reads from the path, not from the byte array, so the file must still exist at insert time. It probably does, since octets comes from the same file, but that is worth checking. Rows saved earlier still carry SHA1 values, so I need to look at whether anything compares them and whether they need recomputing. A test should insert an attachment and assert that HASH_RAPIDE_PJ equals CalculHashRapideFichier of that file. It should also check that a comment-only insert leaves the column null.